When a trace context is entered and left without ever writing a record of its own, reading the trace file back loses it. Its messages and nested timers disappear from the tree, or never attach to anything. Such a context should appear in the tree as an "Unknown" placeholder that holds its messages and nested sections in order, so nothing logged inside it goes missing.

The tree builder in the XmlFile manager creates a new branch (a `foo` in `Dic`) whenever a path segment is unseen, but it adds nothing to the parent's `InnerTraces`. The branch's `Obj` only reaches the tree when the terminating record arrives. At that point the first record with a different context replaces `Obj`, takes over the gathered children, and is appended to the parent. A context like "Nightly" that never logs its own record never terminates, so its placeholder and everything under it is orphaned. I'll attach the placeholder to the parent as soon as the branch is created. Then, when the first real record arrives, it must take the placeholder's slot via `IndexOf` rather than be appended, or it would appear twice and out of order. A later record with the same context still goes beside it.

The test should log a message and a nested `TraceTimer` inside a recordless context. It should then assert a single root with context "Unknown", exactly two children in order (the message, then the time entity), and the step's own message under the timer.